Callers can build certificate queries for some providers through the shared CertificateQueries helpers, but not for Bifit signing keys or CYRIBEXCrypto profiles. Code that needs those has to hand-assemble query objects. We want the same one-call helpers for both, with a Bifit key found either by its certificate id or by its key alias, so signing setup looks the same across providers.

CertificateQueries is a static class of factory methods. Each returns an ICertificateInfo by filling one provider-specific field on a CertificateQuery; for example, one factory already sets KeystoreId and KeystorePinCode on its provider's object. No factory yet sets the BifitCertificate or CYRIBEXCryptoAuth fields, so callers probably build those by hand. The fix is to follow the existing pattern rather than invent a builder or overloads. For Bifit I take keystoreType, keystoreId and keystorePinCode, a nullable certificateId, and an optional keyAlias that defaults to null. For CYRIBEXCrypto I take a profile string and a CryptographyType. This needs a using for the CYRIBEXCrypto namespace.

I don't validate that at least one of certificateId or keyAlias is set. The factory just carries values, and the Bifit signer decides what an empty lookup means, which I still need to check. I also need to confirm that BifitCertificate already has the CertificateId and KeyAlias properties. Tests should pin down that each factory fills only its own field, copies every argument through, and leaves keyAlias null when it is omitted.